After a player leaves a comment on a story level, playing that level again does not show it correctly. The comment should cross the screen by itself, within a reasonable number of frames, and then leave it. The comments panel should not stay open during replay. Comments are the social payoff of finishing a level, so a comment that stalls or never clears spoils the replay. The level-play test should cover this replay path.

The existing play test goes through level 1, the win popup and the comments panel, types a comment, sends it, and goes back to the level list. Screen 16 checks the list state: the first level marked cleared, the others at their stars. Nothing follows the comment after that. A comment that freezes mid-screen or never scrolls off, or a comments panel left open on replay, would pass today. The fix belongs in the game-side danmaku code, which is probably in other files. Here I extend the scenario: click level 1 again from LevelMode/main_tihuanxx/list_2_T/1 and let 300 frames pass.

Screen 17 should then show the typed words as a GRichTextField under DanmakuSystem/Container_0 or Container_1, at some numbered child. I match the container index and child number loosely because neither should matter. Showing the comment is not enough. It has to keep moving, so I bound the frame gap between screens 16 and 17 at under 900. I also need screen 18, after the wait, to have no DanmakuSystem line at all. That proves the comment left on its own and the container was torn down.

To read frame numbers I add a Frame helper to Levels. It parses the "-- scene …, frame N" header the printer already writes. I match with a leading newline on DanmakuSystem so that only a real node line counts, not some other text that merely contains the name.